When the digital panel in the main window is set to two columns, the channel readings should all be drawn inside the panel. With the nine channels of the measurement data set, I want a check that nothing is painted past the panel's right or bottom edge, so that values land in their columns instead of running off the panel. The test classes also each carry their own copy of the start-up steps that Program.Main performs, and they should share one. The graph-only view test must use the main menu's current item names.

This test class has its own private Start. It creates the Data folder under My Documents, copies the two sample files from the test host's folder when they are missing, sets DaqControl.ArOperationOn to false and calls Program.Startup. The same steps appear, nearly word for word, in at least two other test classes: inline in a RunMainWindow and in a dataset test's Start. StandInTest, which these classes probably derive from, now gets a protected static Start and a Data property. So I drop the private copy here, and calls to Start resolve to the shared one. The shared Start does not reset ArOperationOn. One of the removed copies notes that another test leaves operation channels on, so I still need to check that nothing in this class depends on that reset before I rely on the base alone.

The main need is a test for the digital panel layout. GPanelCtrl2 draws its channel values in DrawDigitalValue, and the column count comes from GraphCom.GraphConfig[Gp2, 0].XDivNum. With nine channels split over two columns, a layout mistake would push cells past the panel's edge. On screen that goes unnoticed because the PictureBox clips it.

Clipping is also why I don't capture the control with DrawToBitmap: the picture would be limited to the control's size and would hide exactly the overflow I am looking for. Instead I take the ClientSize of the panel's pictureBox1 and make a bitmap twice that size in each direction. I clear it to magenta and invoke the non-public DrawDigitalValue by reflection with a Graphics made from that bitmap. Any pixel with x at or beyond the width, or y at or beyond the height, must still be magenta. I compare ToArgb values because Color equality also compares names, and a named colour never equals the colour GetPixel returns. I set XDivNum to 2 and call MoveGrconFromGraphCom before drawing, so the panel works from the two-column setting rather than a stale one.

There are some edge cases. Nine does not split evenly into two columns, so one column holds one more cell than the other. The tallest column is what risks crossing the bottom edge, and the widest text is what risks crossing the right edge. The test checks only the area to the right and below. Drawing at negative coordinates would go unnoticed, but that is not the failure I expect from a column layout. The loop over every pixel with GetPixel is slow but bounded by the small panel size, and it runs inside RunMainWindow so the form and its handles exist.

Other changes have to happen alongside this one. The graph-only test looked up "ViewMenu" and "GraphOnlyMenu". The menu items are now named ViewToolStripMenuItem and GraphOnlyToolStripMenuItem, presumably because they were renamed in the form elsewhere, and I should confirm those names in fmMain's designer. I also expand the single-line loop and if bodies here into braced blocks, in Fill and in RunMainWindow's close-and-rethrow code, to match the style the other test classes are moving to.

The test should establish that, with two columns and the data set's channels, the digital panel's paint leaves the canvas outside the panel's client area untouched. It should fail if any channel's cell is sized or placed past the panel's right or bottom edge. The existing XDivNum assertion and the graph-only menu test keep covering the configuration and the view toggle.